When a held hitbox attack (one marked to stay active) overlaps an enemy it has already struck in the same state, the hit pass stops early, so other enemies in the loop are never hit. Separately, dash-grabs latch onto enemies that should be immune to grabbing. Both should be fixed so multi-enemy hits and grab immunity behave correctly.

Inside the per-enemy hit loop, when an enemy's idEnemy matches its instance ID, its stateRandy equals stateFirstGolpe, and AttackerCode.currentGolpe.hitBoxForever is set, the code does a return. That exits the whole method instead of skipping just that enemy. Any enemy later in the iteration that the same persistent hitbox overlaps never gets hitTriggerRandall, which makes the result depend on list order. Changing it to continue skips only the already-hit enemy. I should check that nothing after the loop in this method needs to be skipped along with it. It probably doesn't, since the early return looks like it was only meant to block a repeat hit.

In the grab-dash search over EncounterController.Instance.enemyCollection, the only test is intersectObjects against the hurtbox. So grab-immune enemies get assigned to RecieverCode and passed to AcomodoGrabDash. Adding tempEnemy2.MyBotController.CanBeGrabbed to that condition lets the search pass over them. I need to confirm MyBotController is never null for these bodyControllers. A test should put two enemies in a persistent hitbox and check that both get hit, and check that a dash-grab over a non-grabbable enemy leaves it alone.